For the top shell's horizontal bar, the vertical leg length assumes a fixed 50 mm bend radius. Loops of a different width or bar diameter therefore get legs that are too long or too short. The arc length should follow the loop's actual geometry.

The else branch currently sets arcLenght to 2 * Math.PI * 50. That is the full circumference of a radius-50 circle, not the half circle the comment describes. It then computes verticalSegmentLenght as (TopShellPipeLenght - arcLenght + 2) * 0.5. So the arc is both a hard-coded radius and probably double-counted. The top arc points are set by the loop width, so the true centreline radius is half of LoopWidthUntilOuterEdges minus half of _reinforcingBarActualDiameter. I'll compute the half-circle length as Math.PI times that radius. This ties the leg length to the same dimensions that place the arc, instead of keeping a separate constant that can drift from them.

The existing comment notes that a pipe shorter than the arc makes the leg negative and point upward. That behaviour stays; only its threshold moves. The using lines are also changing to "using static" for Common.LoopGeometryInfo, matching the Common.Variables import in another file. A test should check the vertical leg for a known width and diameter, including a case where the pipe is shorter than the arc.